When a Version or VersionData message comes in, the version reported through the VersionReceived event and the link speed stored on each connected device look swapped. Subscribers should receive the real version, and every device should carry its actual link speed.

In the Version and VersionData branch, the tuple from VsxReceiveDataFunctions.LoadVersionSettings is deconstructed into locals named LinkSpeed (float) and FirmwareVersionNumber (uint). The float is then passed to VersionReceived as though it were a version, and the uint is assigned to vsxClient.LinkSpeed. The names suggest a mix-up, but since deconstruction goes by position, the float is probably the XML version and the uint the link speed. If so, the values going out are correct and only the names are wrong. That makes the code easy to misread and easy to "fix" wrongly. I still need to check the return order of LoadVersionSettings to confirm this.

I'll rename the locals to xmlVersion and linkSpeed so they match the types and how they are used. I'll keep the positions and targets as they are: the float goes to VersionReceived and the uint goes to every VsxDevice in _vsxClientList. I won't reorder the call arguments, because that would change the event's meaning for subscribers. A test should feed version XML with known values and check that VersionReceived receives the version float and that each client's LinkSpeed equals the parsed link speed.